The Bushido trainer class hard-codes many physical and ANT radio values inline: rider weights, gravity, the rolling coefficient, wind speed, network and device numbers, device and transmission type, radio frequency, channel period, and the logger name. These are repeated and scattered across methods. If one is tuned in one place and missed in another, the force and slope calculations disagree. Please make these values come from the existing shared Tacx constants so each is defined once. Behaviour must not change: the same forces, slopes and radio configuration as today.

Today `Bushido` mixes named and literal values. `Configure` already takes `TacxConstants.NetworkKey`, and the channel-open loop takes `TacxConstants.ReadOnlyChannelType` and `NormalChannelType`. Right beside those, the code passes 0 for the network number in both `setNetworkKey` and `assignChannel`, 81 and `(byte)0` to `setChannelID`, 60 to `setChannelFreq` and 4096 to `setChannelPeriod`. The physics helpers use 9.81 in three places, 0.0045 for rolling resistance, and a `speed + 0` that is plainly a wind-speed slot. The logger name is the string "Tacx.Bushido".

The biggest risk is in the rider model. `SetSlope` and `CalculateSlope` each pick 80 or 60 kg with their own ternary. The comments insist they must agree, because `CalculateSlope` is meant to be the inverse of `SetSlope`. Likewise, gravity appears both in `CalculateSlopeResistance` and in the `Asin` denominator of `CalculateSlope`. If any of these copies is edited alone, the round trip breaks without any error. The network number has the same problem: the key is set on network 0, and the comment says `assignChannel` must use that same network. Tying both calls to one name makes that link explicit.

My approach is to replace each literal with the matching member of `TacxConstants` rather than add private constants in this class. The class already reaches into `TacxConstants` for the network key and channel types, so the radio parameters belong there too. Those members probably already exist, since no other file is being touched, but I need to check each one and its type. `CalculateRollingResistance` takes an `int`, so `MaleWeight` and `FemaleWeight` must be integral, or the calls will not compile. `setChannelID` wants a ushort device number, a byte device type and a byte transmission type. The frequency and period arguments have their own ANT types, and `Configure`'s device-number parameter must match whatever `DeviceNumber` is. I also need `WindSpeed` to be 0, `Gravity` 9.81, `CoefficientOfRolling` 0.0045, `RadioFrequency` 60, `ChannelPeriod` 4096, `DeviceType` 81 and `DeviceNumber` 0. Otherwise this would quietly change the trainer's behaviour or its pairing.

I am deliberately leaving the 0.1935 drag factor, the 3.6 km/h conversion and the 500 ms timeouts as they are. The conversion is a unit identity, not a tunable value. The drag factor is used in only one place, so moving it gains little now. The logger name moves to a constant too, which matters only if other Tacx code is meant to share it. I should confirm its value is still "Tacx.Bushido", so that existing log filters keep matching.

The comments still quote literal numbers: 80 kg, network 0, device type 81, 60 meaning 2460 MHz, 4096 giving 8 messages per second, and the worked 62.1 N example. They stay correct only while the constants keep those values. I will leave them as worked examples, since they explain the units, but they could drift later.

A test should check that nothing changes numerically. With `IsMale` true, 5 % slope and 36 km/h, the force should total about 62.1 N: roughly 19.35 N of air, 3.53 N of rolling and 39.2 N of slope. `CalculateSlope(62, 36)` should give about 5 %. A round trip through `SetSlope` and `CalculateSlope` should also hold for the 60 kg rider. Finally, a check on the radio setup should confirm network 0, device type 81, wildcard transmission type, frequency 60 and period 4096.